In GameManager.SwitchCar, the local that holds the selected car object is called `temp`. The name hides what it holds and makes the method harder to read. The variable should get a descriptive name, and the behaviour must stay exactly the same.

SwitchCar reads the "Car" pref into carNumber. It then takes the entry at index num from the cars array of the TimeTrail it finds. It parents that object under carsContainer, activates it, and resets its local scale to one. Finally it caches the VehicleControl and the Rigidbody. All of this runs through a local named `temp`, which says nothing about the object being the player's chosen car. I'll rename it to `car`. The scope is a single method, so a plain rename is enough.

I'm keeping the separate declaration and assignment, and I'm not changing logic either. That includes the unused-looking carNumber read and num being used instead of carNumber. Those need their own look. Nothing outside the method refers to the local, so nothing else changes. A test only needs to confirm that switching cars still parents, activates, scales, and assigns myCar and myCarRigidbody as before.